Walk styles now carry a setting for whether a character should face its step target exactly. The pathfinding step logic ignores it, so every walk turns the same way no matter what the style asks for. Each step should follow its walk style's choice.

When a step begins, the controller takes the active walk style's step distance and scales it by a variance. It finds the target position and builds a StepInfo from the view position, the target, the desired distance, the style and the final-step flag. The style's ShouldUsePerfectFacing value never makes it into the StepInfo, so whatever does the facing for that step can't tell which behaviour the style wants. The simplest fix is to read the flag from Model.ActiveWalkStyle when the step is built and pass it into StepInfo. That way it is fixed per step. If the style changes mid-step, the current step keeps its own setting. StepInfo's constructor needs the extra parameter, and the code that rotates the view during the step probably needs to honour it. Both still need a look.

While I'm in this file, the Kloo alias for the logging singleton looks unused, so I'm dropping that using line. I need to confirm nothing else references it. A test should check that a StepInfo built under a style with perfect facing on carries true, and that it carries false otherwise. It should also check that final-step detection does not change.